The job runner's main loop has collected naming leftovers that make it harder to read and review. A parameter list is called `arguments1`, and several locals are called `_source2`, `source2nav` or `sources2nav` even though there is no first version of any of them. A tick-count local is computed on every iteration and never used. One assignment casts a value that has already been type-checked on the line before. I want these tidied so the code says what it means. Every job kind (rename, remove, set, move, while and the attribute prefixes) must behave exactly as it does today.

The constructor builds an `XsltArgumentList` named `arguments1`, presets a "length" parameter of 5, and passes it to a new `JobContext`. No other argument list is built there, so the numeric suffix only suggests a sibling that does not exist. I'll call it `arguments`. Nothing else in the constructor changes: the handler registrations, the parameter value and the `myFuncs` namespace registration stay as they are.

At the top of the `do` loop, `int tick = Environment.TickCount;` is assigned each pass and never read in the loop body. It looks like leftover timing code. Removing it changes no behaviour, since reading the tick count has no side effect. Before deleting it I'll search the method for `tick` to be sure no later branch uses it.

In the attribute parsing, the "xs:" and "xn:" branches compile the expression, set `jobContext`, store the result of `SelectSingleNode` or `Select` in a local (`source2nav`, `sources2nav`), and then put that local into `attributes[jobNavigator.Name]`. The locals add nothing, so I'll assign the select results directly. The call order stays the same: compile, set context, select, store. The stored values keep their types, so later `is XPathNavigator` checks on `attributes["Source"]` still behave the same.

The rename, remove, set and move cases all declare a local `_source2` for the `IDataElement` or `DataElement` under the navigator. The natural fix is a name that says what it holds, `_sourceElement`, used consistently in every case. `_source` stays as it is because it is a separate local holding the `XPathNavigator`; the new name only needs to be different from it and clear. Each of these locals is scoped to its own `case` block or `foreach` body, so using the same name in several places does not clash. In the move loop the name must not shadow `_source` or `_parent`, and `_sourceElement` does not. The null checks, the `NotImplementedException("Remove-Source")` messages, the Overwrite logic with its `continue`, and the `JobException` text all stay as they are.

In the while case, `whileSource = (XPathNavigator)attributes["Source"];` runs only inside an `is XPathNavigator` branch, so the cast can never fail there. Dropping it only compiles if `whileSource` is declared with a type that accepts the indexer's value as it is, probably `object`. I'll check the declaration before changing this. If it turns out to be typed as `XPathNavigator`, the cast has to stay. Other code that reads `whileSource` may depend on its declared type, so that needs a look as well, but the value assigned is the same object either way.

No other file needs to change: every renamed identifier is a local or a private method-level variable, and none of them is public. The existing tests for the job kinds are the right guard. A check worth having pins that an "xs:" attribute still yields an `XPathNavigator` and an "xn:" attribute an `XPathNodeIterator`. It also confirms that rename, remove, set (including the same-value skip and the conflicting-value exception without Overwrite) and move produce the same tree as before.